Calibration requests on the IO interface are only sent when the device has gone quiet, meaning no message for 30 seconds. While the device is actively communicating, a requested calibration never goes out. Calibration should be sent exactly once per request while the device is communicating.

Today the check in this method works like this. If a message arrived within the last 30 seconds (lastMessageRecieved.AddSeconds(30) > RSDateTime.Now), it sends an update when Update is set and then returns true. That early return means the TriggerCalibration check only runs on the stale path, and there it is followed by return false. So calibration happens only when the device is not talking, which is backwards. A calibration sent to a device that is not communicating probably goes nowhere.

I'll move the TriggerCalibration handling inside the "recent message" branch, before return true. I'll keep the reset-before-send order so one request still yields one message. The stale path will then simply return false and never send calibration. Both dynamic reads currently assume IOInterfaceInstance is non-null and rely on dynamic-to-bool conversion. I'll add a null guard and an explicit (bool) cast to each.

A test should pin down three things:
- With a recent message and the flag set, exactly one calibration is sent and the flag is cleared.
- On repeated calls no second calibration is sent.
- With a stale timestamp, nothing is sent.